The player-data code has been drifting out of shape. The JSON-loading method on user data and seasons is misspelled as "ReadFormJson", one key constant is misspelled, local names such as "host" and "jSON" are misleading, and defaults like starting lives, coins and array sizes are literal numbers. I want the naming made consistent and readable, with no change to save-data behaviour.

Right now PlayerPrefsSaver calls userData.ReadFormJson when it loads the user save. The same misspelling exists on Season, and UserData calls Seasons[i].ReadFormJson. Everything else, including SocialData and UserOptions, already uses ReadFromJson. So I'm renaming the method on UserData and Season and updating every caller together. The saver call site has to change in the same step or the build breaks, and I still need to search the project for any other ReadFormJson callers. In ReadUserOptions the local is called userData even though it holds a UserOptions. The decrypted strings are called host and userOptionsHost, which is unclear, so I'm renaming both to decrypted. Nothing about the decrypt or parse order changes. The existing comment about invalid Base64 throwing still holds.

The riskiest item is PLOW_LEY. Only the C# identifier changes, and the stored string stays "plow", so existing saves still read. The literal sizes 20, 4 and 89 and the defaults 5 lives and 150 coins move into Constants. Those constants must keep exactly those values, or a new player gets a different start. A test should round-trip UserData through ToJsonString and ReadFromJson and check that a fresh UserData still has those defaults.